In the Add Transfer Order pane, when the item drop-down list is sorted (for example by Name), clicking or tabbing onto a row selects a different item than the one picked, and that wrong item's stock is then listed. The clicked row should be the item taken, whatever the sort order.

When the drop-down grid closes, or Tab is pressed, the combo copies the grid's current row into SelectedIndex using GetRow.RowIndex. RowIndex probably refers to the row's place in the underlying data source, not where the row sits in the list as shown. Once the list is sorted, those two differ. SelectedIndex then points at whatever item happens to be at that spot in the sorted view, so the wrong item is taken. Position gives the row's place as displayed, which matches what the user clicked. I use it in both places: the close handler and the Tab key path. The RowType.Record check and the empty-row handling stay the same.

Other callers that use RowIndex this way still need a look. A test should create two items whose Name sort puts the one made last above the one made first. It should drop the list and move to the row shown for the second item, then click it. It should then check that the combo's Text and SelectedItem both name that item, and that the inventory grid lists only its stock.